The Protocols editor misbehaves in a few ways. If the database refuses an edit when the window closes, the failure isn't handled: the user gets no clear message and the edit isn't kept for correction. Pressing Delete with no row selected should do nothing, but today it goes down the delete path anyway. When clearing a protocol's frequencies fails, the grid still drops the row, so the next save deletes the protocol anyway. The window also grows by a pixel on every layout refresh, so the saved size creeps upward. The Services editor has the same problems.

Right now SaveData just calls _dataAdapter.Update on the named rows, and ProtocolsFormClosing calls it and goes on to save the window settings. Nothing catches an exception from Update, so a rejected edit escapes from the closing handler. I want SaveData to report whether it worked. On failure it shows the error message and returns false, and the closing handler sets e.Cancel. That keeps the window open with the user's edit still in the grid, ready to fix. A silent catch would lose the edit, and a rethrow would leave the same unhandled failure, so I'm not using either.

DgvKeyDown only checks that the key is Delete before reading dgv.SelectedRows[0]. With nothing selected, that index fails inside the try. The user then probably sees the "unknown error" box for a delete they never asked for. I'll return early when SelectedRows.Count is 0. The failure path has a worse problem: it shows the message and returns, but the grid's own Delete handling still removes the row. The next SaveData would then delete the Protocol while Data rows still name it. Setting e.Handled there keeps the row in the grid and out of the save. While I'm in there, I'll put the connection from Shared.GetSqlConnection and the update command in using declarations so both are disposed. Previously neither was.

The layout code bumps Width and Height by one to force a repaint. The comment says this is for the screen. But it never undoes the bump, and since the size is saved on each change, the window grows a little every time. Taking one back off straight after the bump keeps the repaint nudge and returns the form to the size it opened at.

The Services editor has the identical pattern and gets the same treatment. The benchmark cancel path in the scanner has a similar "half-undone" state that should be reset properly too. For tests, I want to pin down two things. First, pressing Delete after ClearSelection removes nothing and adds no dialog, so the surviving names stay exactly as expected. Second, if I can provoke a refused save, closing should be cancelled and the error shown once.